Enumeration types whose enumerators carry negative values come out wrong when the DWARF stores them in the signed LEB128 form (DW_FORM_sdata), as gcc does. Looking up an enum name by value then fails or returns the wrong enumerator. Signed constants must decode correctly.

In the attribute reader, the DW_FORM_sdata case currently decodes its operand with GetULEB128. That is the unsigned decoder, so the sign extension is lost. An enumerator such as Reverse = -2 is encoded as a single byte, 0x7e. Read as unsigned, that gives 126, not the 32-bit pattern of -2. GetEnumerationValue then cannot match the value the target actually holds. The fix is to decode with GetSLEB128 and cast the result to uint, so the stored value is the two's-complement bit pattern that callers already compare against. I am keeping attrData as uint rather than widening the type, which would touch every consumer. I should probably check whether other sdata users, such as bounds or offsets, relied on the old behaviour.

For the test, I am adding a small gcc -m32 -gdwarf-3 object declaring enum Mode { Reverse = -2, Stop = 0, Forward = 1 }. The test pins two things: looking up unchecked((uint)-2) returns "Reverse", and the positive value 1 still returns "Forward".